Archive settings for types whose bit 4 or 8 is set (XML or ARX file archiving) are handled as form-based. Slot 2 ends up in FormName, and DirectoryPath stays empty. Saving the settings back also writes slot 2 from FormName. Only archiving to a form (bit 1) should carry a form name. File-type archives should read and write the directory path, so their configured destination is kept rather than mixed up.

The constructor reads slot 1 as ArchiveType and empties both FormName and DirectoryPath. It then puts slot 2 into FormName if bit 1, 4 or 8 is set, and otherwise into the directory path. The method that builds the raw array uses the same three-bit test to choose which field goes back into slot 2. The problem is a wrong reading of the flags. Only bit 1 means "archive to a form." Bits 4 and 8 pick an XML or ARX file target, and those targets use a directory path. So a type-4 or type-8 archive loads its path as a form name, and it writes FormName (probably an empty string) when saved.

I'm narrowing the test to bit 1 in both places. They have to stay in agreement, or a load followed by a save would shift the value from one field to the other. I'm also correcting the comment's examples: type 1 gives a form name, and types 4 and 8 give a path. One edge case is a type where bit 1 is set along with 4 or 8. It still counts as a form archive, and that seems right. Tests should check that types 4 and 8 fill DirectoryPath and leave FormName empty. They should check that type 1 fills FormName. They should also check that a round trip through the conversion back to raw data keeps slot 2 unchanged for each type.